The vendor NPC has no test coverage. Its sugar gate, the one-time Fang sale, the completion bump and the dialogue that follows a purchase could all break without anyone noticing. We want a test that walks the whole vendor exchange: refuse when the player is short, decline by choice, buy when affordable, and give the different line once sold.

Like the other tests here, this one uses Start, Scene.Play, Read, Close and Engine.Run. I walk to the vendor with "dwwawo", which also moves completion to 10%. I don't want to rely on the vendor's internals, so I check behaviour at each step. With 500 sugar, accepting the offer should produce "Seems you need more sweetness buddy" and leave sugar at 500. Then I add 1000 through Menu.UpdateSugar so the player has exactly 1500, which makes the price boundary the thing being tested. Answering "p" should give "You will regret it..." and leave sugar untouched.

Accepting at 1500 should leave 0 sugar, put "Fang" in LearnedSkill, set completion to 20%, and type out "Here you go, enjoy". Talking to the vendor again checks the "once" part of the name: the line becomes "Go out, find the answers" and completion stays at 20%, so the sale cannot be repeated or counted twice. The waits with Engine.Run are there because the typed replies take time to finish.